Enabling AllowReferencedBy on a table can leave it with no referenced-by index. Members that check the flag then dereference that index and fail. Setting the flag to True should leave the table with an index those members can rely on.

Today the AllowReferencedBy setter only stores the value in _allowReferencedBy. The doc comment says the index from CreateReferencedBy "must exist" when the flag is True, but nothing enforces that. A caller that sets the flag without calling CreateReferencedBy leaves _referencedBy as Nothing, and the flag-checking members dereference it. LinkReference is about to start inserting into refTable.RowsReferencedBy whenever AllowReferencedBy is True, so that gap becomes a real path to a null dereference.

My fix is to have the setter call CreateReferencedBy when the value is True and _referencedBy is Nothing. Checking every caller instead would be fragile. The Nothing check keeps an existing index from being rebuilt when the flag is set twice. Setting the flag to False leaves the index in place, and I update the doc comment to say that setting the flag creates the index. A test should set AllowReferencedBy to True on a fresh table and then link a reference into it without a NullReferenceException.